In the Points collision handling, the local variables used to compute the contact angle are named SphereTransform and VectorPlus. These names are misleading: the first holds a position, not a transform, and the second is the contact's offset from the sphere. They should be renamed to say what they hold, without changing behaviour.

When point equals 1, the code copies transform.position into a Vector2 called SphereTransform. It subtracts that from the first contact point to get VectorPlus. It then measures the angle between straight down and that offset, and negates the angle when the offset's x is negative. The logic works, but the names are misleading. SphereTransform is a position, not a Transform, and VectorPlus says nothing about its meaning. Both are also PascalCase, which reads like a type or property. I'll rename them to spherePosition and contactOffset. This is a naming change only.

The Angle call repeats the subtraction instead of reusing the offset. I'll keep it as it is so the behaviour stays exactly the same, and only change which variable it refers to. Angle keeps its capital name too, to keep the scope small. These are locals, so nothing outside the block needs to change. A test, if any, should check that the signed angle for left-side and right-side contacts comes out the same as before.